The generated data-contract classes do not agree on how enum fields are described to the field-id layer. In the plan add-ons type, snapStatus is reported as a string. Elsewhere, the VirtualApp enums are reported as INT. Some other classes already use a dedicated enum type. Every enum field should be reported the same way, as an enum, so consumers of getFieldDef and getAllFields can tell enums apart without guessing. The base-class reference should also be written the same way across these classes.

Right now PlanAddons describes snapStatus with XmlManagedMsg.PrimitiveType.STRING_TYPE. Its last flag is true, and that flag is what marks the field as an enum. The same string-plus-flag description appears in both getFieldDef (the case 0 branch for id 10759260) and the list built for getAllFields. The class also derives from the fully qualified XmlManagedMsg.CSMessageBase. The problem is that the wire type disagrees with the enum marker. A consumer keyed on the primitive type sees a string, while a consumer keyed on the flag sees an enum. Other classes report enums as INT, which is a third variant.

I will change snapStatus to PrimitiveType.Enum in both places and leave the id and the two flags as they are. I am not relying on the flag alone, because the type should say what the field is. The two entries have to stay identical, or getFieldDef and getAllFields would disagree. I will also shorten the base class to CSMessageBase. That only compiles if the name resolves from ApiDataContract, so the using directives or an alias probably need a look.

The same treatment goes to PlanSnapInfo's fallenBehindAction and to VirtualApp's operationType, version and source. Their comments should be updated to match. A test should check that getFieldDef(10759260) returns type Enum with the last flag true. It should also check that the snapStatus entry in getAllFields matches it exactly, and that an unknown id still returns null.